Reading OEM or manufacturer faults can crash the fault view. When a fault arrives and no existing group fits it, the new group does not record which fault code table it came from. Later, building the manufacturer summary text ("N manufacturer faults were found using fault code table …") reads the table name and throws. Faults from one table may also be split into several groups instead of one. Every new group should carry its fault's table. The summary should build without crashing even if a group somehow has no table, so that users can see their manufacturer faults.

When the view model places a fault, it first looks for a group. For OEM faults that group is `vhOemGroup`, the first OEM group with a visible fault. For other faults it searches `existingModule.Groups`: a non-base fault matches on `g.FaultCodeTable == fault.Table`, and a base fault matches on `g.SpnDescription == fault.Description`. If nothing matches, the code creates a bare `Models.OemGroupModel()` and adds it to `oemGroups` or to the module. That new group's `FaultCodeTable` is never set at the point where it is created.

That causes two problems. First, the manufacturer description switch dereferences `manufacturerGroup.FaultCodeTable.Name` in every branch: the inactive single, inactive plural, single and default cases. It does this twice per branch, once for the text and once for `OemUtil.FindOemInfo`. A group created through the empty-constructor path has a null table, so building the description throws a NullReferenceException. Second, on the non-OEM path, a later non-base fault from the same table cannot match a group whose table is null. It probably ends up in a separate new group.

The real fix is to give the group its identity when it is created, by initialising it with `FaultCodeTable = fault.Table`. This is the same key the lookup uses for non-base faults, so the lookup and the construction agree. I prefer this to patching the table in later, or to looking it up from the group's faults when the description is built. The group should be correct from the moment it exists. I also switch the description's dereferences to `FaultCodeTable?.Name` as a second guard. A group may still reach that code without a table, for example if `fault.Table` itself is null or groups are built elsewhere. In that case a slightly worse description is better than a crash.

The guard is not complete on its own. With a null table, `OemUtil.FindOemInfo` receives a null name, and I still need to check how it handles that. If it returns null, reading `.Manufacturer` throws just the same. If it throws on a null argument, the guard gains nothing on that path. The interpolated text itself will just show an empty table name. The OEM path still picks `vhOemGroup` by visibility rather than by table, and base faults still match by description. For a new base-fault group, the table now gets set, but the lines I am changing do not set `SpnDescription`. That probably happens elsewhere, and I need to confirm it. Only this file changes, so I should make sure `OemGroupModel` exposes a settable `FaultCodeTable` that works with an object initialiser.

Tests should cover these cases. Feeding a manufacturer fault that creates a new OEM group should produce a description naming that fault's table, with no exception, in each of the count cases. Two non-base faults from the same table on a module should land in one group, not two. A group with a null table should be checked against the actual behaviour of `FindOemInfo` with a null name.